Tool definitions label their effect inconsistently: some say ReadOnly, others Read, Local, Write, AuthoredData or LocalProject. This makes it hard to tell which tools only read and which change the project. Bring every tool onto one shared effect vocabulary. Also make sure parameters that are optional are actually declared as optional.

Right now LeggiCicloVerificaTool declares EffectClass.ReadOnly. Its "quanti" parameter is built with only name, type and description, so it never says whether it is required. Across the handlers the effect labels have drifted. ValidaPaginaTool uses Read, LeggiContestoCommessaTool uses Local, and ImpostaTestoTool uses Write. Tag tools that change tags use LocalProject and theme tools use AuthoredData. I'm converging on two names: ReadOnlyAnalysis for tools that only inspect, and LocalWrite for tools that change the project. This tool only reconstructs history from the register and runs no tests, so it becomes ReadOnlyAnalysis. "quanti" already has a default of 12, so I pass false explicitly to mark it optional. I do that rather than relying on whatever the short constructor defaults to, because most other tools state required-ness explicitly too.

The old enum members probably disappear, so every remaining handler still has to be checked for leftover names, or the build breaks. A test should check two things. First, that every registered tool's EffectClass is one of the two current values. Second, that read-only tools such as leggi_ciclo_verifica list no required parameters when they have defaults.